When I open an imported shipment whose receiver country could not be determined, the edit form still assigns that undetermined value to the country list, even though it is not one of the list's entries. The country the shipping service forces should stay selected. Otherwise the country field ends up wrong or blank for these shipments.

When the form is filled from a shipment, it assigns shipment.Receiver.Address.Country straight to ReceiverCountryComboBox.SelectedValue. Import can leave the country as DRAVARIO_Enums.Country.UNDEFINED, which works as a flag and is not an entry in the combo box. Setting SelectedValue to a value missing from the data source probably clears the selection or leaves it in an odd state. That overrides whatever country the chosen service had already forced into the box.

The smallest fix is to skip the assignment when the country is UNDEFINED, so the earlier selection stays. I prefer that over adding UNDEFINED to the list, because then a user could pick it and send it out. I also prefer it over mapping UNDEFINED to some default country, which would hide the fact that the import could not decide. I still need to check that saving, and the validation around it, handle a combo box still holding the forced country. A test should load a shipment with UNDEFINED and confirm the combo keeps the service's country. It should also confirm that a real country still gets selected.